Assigning a Hashtable of FieldValue entries through the SetValues property of a field value collection does not give each field the plain value it carried. Reading a field back after copying another collection's SetValues should return that value, such as 3 for Score, with the field count unchanged.

The SetValues setter calls Clear() and then, for each key, assigns the whole FieldValue cast from the Hashtable to the Value of whatever _CreateFieldValueObject(field) returns. So the stored value is the wrapper object, not what it holds. A caller comparing the field's Value to 3 gets a FieldValue instead. _CreateFieldValueObject also probably creates a new entry every time. When the collection already has the field after Clear(), for example because it was built from the same Hashtable, that could leave a duplicate or a mismatched count. That still needs a look.

Instead, I unwrap with ((FieldValue)value[field]).Value and hand it to SetFieldWithValue. That method updates the existing entry or adds the field when it is missing, so it covers both the fresh and the prefilled collection. I update the doc comment to match. The test builds a collection from another one's SetValues, assigns SetValues again, and pins down equal counts and that Score reads back as 3.